When a client leaves cleanly, the server drops its session but never tells the game. The domain keeps the player's state objects, and the other clients of that type get no disconnect notice. A link-dead client is already handled this way. A clean logout should be treated the same, so that the domain removes the player and the other clients are told.

The branch that handles a disconnect from a sender looks up the session with GetSessionIDFromEndPoint. If the result is above -1, it calls RemoveClient(sessionId, string.Empty). That only tears down the session. The link-dead sweep does more. For each lost session it reads the Client, builds a ClientInfo from UserName, SessionId, AccountId and ApplicationDomainId, calls RemoveClient, logs, and enqueues a ServerMessage of class ClassSystem with OpLogoutResponse, which is the 32412 that the domain reacts to. A clean leave skips that message, so nothing downstream learns the player is gone.

I'll pull the sweep's body into one private method, ReportLoggedOut(sessionId, reason), and have both paths call it. The sweep passes "Linkdead" and the disconnect branch keeps string.Empty. Copying the block into the second branch would also work, but the two would drift apart. The ClientInfo has to be built before RemoveClient, because GetClient probably stops finding the session once it is removed. The -1 guard stays, so a sender without a session still does nothing.

The existing test sends 32412 to the domain by hand, which hides this gap. It should instead log two real clients in, join both to domain 1, stop one, and wait for the other to get 32413 with the right StateObjectId and type. That needs LogIn to move into TestServer. A separate process should also check that stopping the server while a client sends leaves no unhandled exception.